The narrative recall log (the NarrativeLog menu) is not usable by keyboard and screen reader today. When a player opens it to reread earlier lines, focus should land on the newest line and announce it. Up/Down should step through the other lines, and Home/End should jump to the first and last. Blank spacer lines and the "×" close label must be skipped. Nothing should be announced while the log group is still invisible. Without this the player cannot review missed dialogue.

NarrativeLogMenu keeps its content under a CanvasGroup (narrativeLogMenuGroup). The menu object can be active while that group's alpha is still 0, so "active" alone is not a reliable signal that the log is open. I want the reader to treat the log as open only once the group is visible. It should then collect the Text labels beneath it and drop any label that is whitespace-only or the "×" close glyph. The rest are read in order. The starting position is the last of those lines, not the first, because the newest line is what the player most likely wants. I prefer the visibility check over hooking the menu's activation, since the game shows the log by fading the group.

The test should pin down the edge cases. With alpha 0, one frame produces no event. After alpha goes to 1, the first announcement is "白兰：走吧。". Up arrow skips the "×" label and lands on "风声渐起。". Home goes to "白兰：你来了。", the first line. End returns to the newest line. I also need a small Settle() helper that runs the host loop until the screen is stable. In the existing option-menu test I swap the single HostLoop.Step() for Settle(). Probably the selection announcement there can need more than one frame once the menu's options are added. I should check where Settle lives and that it stops rather than looping forever.